Three transaction-boundary statements each carry their own copy of the rule for when a statement goes into the journal, skipping it for the test database and the sequence (ID) test. The journal should record them the same way as the statements they enclose, with that rule kept in one place.

Right now, each of these three methods builds a statement, runs it through getExecuteNonQuery and then calls saveQuery(query, v) only when both isUsingTestDatabase and isRunningIDTest are false. The comment says they are "journaled like the statements they enclose", so the intent is to match how ordinary statements are handled. But the condition is repeated at each boundary call rather than taken from wherever the enclosed statements get it. If that rule changes, these three calls drift away from it. Making each one call saveQuery unconditionally, like the rest of the code, is simpler than adding a shared helper that keeps the copied check alive.

Before I drop the guard, I still need to check inside saveQuery whether it already skips journaling for the test database and the ID test. If it does not, the skip should move into saveQuery instead of staying at these call sites. Otherwise boundary statements would reach the journal in exactly the cases the comment meant to exclude. A test should pin down two things. First, in test-database mode and during the ID test, neither the boundary statements nor the enclosed ones are journaled. Second, in normal mode, the boundary statements appear in the journal around their enclosed statements, in the same order they ran.